The handler test builds MyButton, test, UIController and MenuSceneController on bare objects that appear in no scene, then wires throwaway buttons to them. Nobody driving the host can reach these handlers, and the test checks only the handlers in isolation, not how they behave inside a real level. I want them placed on a level the host can open, named `test` and opened when the host is started with it as its first argument. The test should start there and touch them the way a player would. The aim is that the host and its tests exercise the same game.

Today HandlerTests derives from LevelTest and creates a "Handlers" object carrying every component at once. It adds MyButton with a Text, the test mover with a gravity-free Rigidbody2D, UIController with an Image, and MenuSceneController. A local Wire helper then makes named buttons for each handler. The checks read component fields directly: the label text, a velocity of (2, 0), and a fill of 0.4 after calling Hero.TakeDamage(60). None of this is reachable from the host, because the objects exist only inside the test. The velocity assertion also says nothing about whether the mover actually travels.

The host's scene registry will gain a "test" scene. It is the ordinary level layout with these handlers added: Label, Press, Release, Move, TestHealth and UpdateHealth on a canvas, and Mover outside it. GameTest and Commands.Start will accept an optional scene to open after MainMenu, so the managers the menu creates are still present. Program.Main will pass its first argument through. With that, the test can derive from GameTest with base("test") and look things up with Find instead of holding references. I prefer this over keeping the ad hoc objects with a scene switch added, because only a real scene lets the host's user touch the same buttons. MenuSceneController's help loading has no home on this canvas, so I leave it out here; whether another test already covers it still needs a look.

The test should pin down the observable behaviour. Press and Release switch Label between "Нажата" and "Не Нажата". Move shifts Mover's x by 1 within 0.5 seconds, which matches the old velocity of 2. For the health bar, the hero walks Forward onto the level's mine over 8.6 seconds. TestHealth must still read 1 before UpdateHealth is touched, showing the bar changes only on that touch, and about 0.75 afterwards, which is probably the hero's health after the mine.